In multi-shift attendance, shift 2's half-day marking is driven by shift 1's lateness and early-going figures. A late arrival or early departure in shift 1 wrongly marks shift 2 as a half day. A genuinely late or early shift 2 can be missed. Each shift's half-day late or early mark should depend on that shift's own figures.

The shift 2 status logic sets MultiShift2 status fields in its "Mark Half Day Late By" and "Mark Half Day Early Going" branches. The two conditions, though, compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_LateByMins and App_Category_MarkHalfDay_EarlyGoing. That is probably a copy of the shift 1 logic that never had its indices changed. The same slip appears in the handlers for shifts 4 through 9, so I fix each one to read its own MultiShiftIdNLateBy and MultiShiftIdNEarlyBy. The remaining shift handlers still need a look. A shared helper could remove the repetition, but the goal here is a narrow correction, so I only change the field each condition reads.

The rest of each branch stays as it is. The comparison remains strict, late is still checked before early, and the short codes "½P" and "½E" are unchanged. Tests should cover three cases: shift 1 late while shift 2 is on time leaves shift 2 unmarked, shift 2 late beyond the limit gives "½P", and lateness exactly equal to the limit does not mark.